When DTCs are uploaded from a ZR32A, their environment data is lost: the diagnostic items built from the upload carry only the SPN, the FMI and their texts. The recorded signal samples should travel with each item, so that the service tool can name, scale and show them.

In this loop each uploaded DTCData becomes a DiagnosticItem. The item gets the SPN, the FMI, blank status fields, an AdditionalInfoItem and the translator. It is then added to the history and to the items. DTCData can now parse the CompressedWithEnvData layout and expose EnvDataList, which is null for the plain compressed layout. DiagnosticItem gains an optional envDataList parameter that defaults to null. So all I need here is to pass dtc.EnvDataList through. Other callers, such as items read back from the history, keep working with no environment data, and null means "none".

The history row is probably unaffected, but ToHistoryRow still needs a look to confirm. A test should upload a buffer of the with-env-data type and check the item's DTC text, description and attached document. It should also check that the EnvDataList codes survive and that EnvDataInfoManager can apply names and scaling to them.